In the avatar editor, switching a character to the transparent look and back leaks materials. Every switch creates fresh material copies and abandons the old ones, and the template material used to make those copies is also left alive, so memory grows the longer someone toggles. Two crash paths also exist: a part with no default part names configured throws instead of giving no default, and a renderer with an empty material slot throws while material/texture info is being gathered. All of these should be handled cleanly.

When the transparent material is applied, the code builds a new array of material copies and assigns it through smr.materials. The materials that were on the renderer before are simply dropped. Unity does not collect Material objects on its own, so every toggle leaves instances behind. The template mat that the copies are cloned from is not released either once SetTMatAlpha has run. Restoring the role materials from roleMats has the same problem: the transparent copies it replaces are never freed.

My fix is to grab smr.sharedMaterials before each assignment and then Destroy the old entries, but only the ones that are really our transparent copies. In the apply path, I check that the shader matches mat.shader. In the restore path, I check for the shader name "Unlit/TestTransparent". That way the role's own materials, which are kept in roleMats and reused, are never destroyed. Reading sharedMaterials instead of materials matters, because reading .materials would clone again. After the copy loop the template mat has done its job, so I destroy it too. One thing to look at: if any code after SetTMatAlpha still uses mat, this would break it.

The two crashes are simple guards. When DefaultPartNames is null, a null-conditional gives a null relativePart, which the comment already says means no default matched. Null entries in sharedMaterials are skipped before tempMat.shader is touched. Tests should show three things: material instance counts stay flat over repeated toggles, role materials survive a round trip, and parts with null defaults or empty material slots no longer throw.